The edit-connection popup no longer fits the rest of the client. It still refers to the custom text box, combo box, button and check box through a `ClientControl` prefix. It also imports utility namespaces that the shared controls and message types are no longer organised under. As a result the form does not build alongside the other popups, which already use the controls from the `NetExtender` namespace. Its error handler also checks profile message kinds that do not match how profile save, detect and delete responses are now reported. I want the form to compile again and to show profile errors for those operations.

Today the edit-connection form declares and constructs every custom control through a `ClientControl.` qualifier: the text boxes, combo boxes, the delete and next buttons, and the visibility check box. `InitializeComponent` uses the same qualifier for the nested delegate types it wires up, such as `ccKeyUpDel`, `ccTextChangedDel`, `ccSelectChangedDel` and `ccBtnMouseUpDel`, and for `NEClientButton.ButtonType.normalFull`. The file also opens with `using NetExtender.Utilities.Core` and `using NetExtender.Utilities.Types`. The other popups are being moved to refer to `NetExtender.NEClientTextbox`, `NetExtender.NEClientButton` and `NetExtender.NEBasicPopupForm`, and they drop their own `NetExtender.Utilities.*` imports. So this form is the one still pointing at the old layout. Whether `ClientControl` and the utility namespaces still exist needs a look across the project, but this form is plainly out of step.

The cause is organisational: the controls now live directly in `NetExtender`. This form sits in `NetExtender.PopupForms`, so C# resolves a plain `NEClientTextbox` by walking outward to the enclosing `NetExtender` namespace. I could fully qualify every reference as `NetExtender.NEClientTextbox`, which is what the designer code in the neighbouring forms does. Here, though, the bare name reads better and is consistent with how the file already names `MessageCallBackData` types. The one risk is ambiguity. If a type with the same name still lives in `NetExtender.PopupForms`, the bare name binds to it first. The sibling forms are moving off `NetExtender.PopupForms.NEClientTextbox`, which suggests that type is gone, but I should confirm that no leftover copy shadows the new one.

The two utility `using` directives go. Nothing in the parts of the form I am touching needs them. If something elsewhere in the file does, the build will say so and I will qualify that reference instead of keeping a namespace that may not exist.

The second issue is in `ErrorCallBack`. It currently parses a `vpnProfileErrorData` when the message type is `profileError`, `profileNameExist`, `profileInvalidSaml` or `proxyAuthenticate`. Under the reorganised `MessageCallBackData`, profile failures are probably reported against the operation that produced them. So I am matching `saveProfile`, `detectProfile` and `deleteProfile`, and keeping `proxyAuthenticate`. The body that parses and displays the error stays as it is; only the condition changes. I need to check that each of these responses really carries the `vpnProfileErrorData` shape when it arrives here. A successful save or delete should not be parsed as an error, so whether those messages reach this callback only on failure still needs a look in the registration code.

Because `InitializeComponent` is designer-maintained, the WinForms designer may rewrite these names with full qualification the next time someone opens the form. That is harmless, since both forms resolve to the same types. I am only changing type names here. Locations, sizes, tab indices and event handler targets stay exactly as they are, so layout and tab order are unaffected.

For verification, the solution must build with this form and its siblings together, and the form must open in both the normal and always-on modes the constructor accepts. A useful check drives `ErrorCallBack` with messages of type `saveProfile`, `detectProfile`, `deleteProfile` and `proxyAuthenticate` carrying profile error JSON, and confirms the error path runs for each. It should also confirm that other message types fall through untouched. Finally, a manual pass should show that the delete and next buttons, the key-up handlers and the domain combo selection still fire their handlers after the renaming.